Weapon upgrade prices keep charging for reassemblies the player has already bought. When a weapon sits at a reassembly level whose reassembly was already purchased, the single-level buy price still shows the reassembly price. Multi-level sums, when they come from the cache, also add every reassembly point whether or not it is bought. Players see and pay inflated prices after loading a save or after buying across reassembly levels. Displayed and charged prices should include a reassembly cost only while that reassembly is still unbought.

In WeaponModel's price calculation, a single-level buy uses the reassembly price whenever ReassembliesModel.IsAtReassemblyLevel is true for the current level. Nothing checks whether that reassembly has been bought. The buy path already asks Model.instance.IsReassemblyBuyable(TYPE) before it calls ReassembleWeapon. So the displayed price and the actual action disagree: the price says "reassembly" while the click does a normal upgrade. The multi-level path sums through WeaponUpgradePrices, whose per-level helper also adds the reassembly price for any reassembly level. Its doc comment says the uncached CalculateSumOfUpgradePrices skips bought ones but the cached path does not. So the two paths give different sums.

I'll make the display condition use IsReassemblyBuyable, so it matches the buy logic. In WeaponUpgradePrices I'll only add the reassembly price when IsReassemblyBought is false. That gives the cache the same meaning as the uncached sum. The cost of this is that the cache now depends on reassembly state, so it has to be rebuilt whenever that state changes. In WeaponModel that means calling upgradePrices.RecalculateSumOfUpgradePrices(level) in four places: after the level is initialised, after a single-level ReassembleWeapon, after a multi-level buy that runs BuyAllReassembliesUpTo, and after SetAllReassembliesBoughtUpTo on load. Other callers that change reassembly state, such as resets or prestige, probably need the same call and still need a look.

Tests should cover the following. A weapon at a bought reassembly level shows the plain upgrade price for a single buy. An unbought one shows the reassembly price. Multi-level sums across a mix of bought and unbought reassembly levels equal the uncached CalculateSumOfUpgradePrices. After a multi-level purchase or a load, the next quoted sum excludes the reassemblies that are now bought.